The debug-logging branches for FT260 send and receive events carry a redundant explicit int cast on the length byte passed to BitConverter.ToString. Along with similar noise elsewhere in the WPF project, this clutter should go so the code reads cleanly while logging output stays exactly the same.

In the message handler, cases 36773 and 36774 log the outgoing buffer FT260.bOutBuff and the reply buffer FT260.bAntwortBytes with the "FT-S:" and "FT-R:" prefixes. Each call uses byte [1] of the buffer as the length argument to BitConverter.ToString, wrapped in an explicit (int) cast. The buffers are probably byte arrays, so the index yields a byte. C# converts byte to int implicitly, so the cast changes nothing and only adds noise. I drop it and leave the start offset of 0 and the flags CmdSended and AnswReceived as they are.

This is cleanup only, part of a wider tidy-up. Other files lose a temporary variable in AssignButtons, null locals passed to ButtonAbbruch_Click, and additions like "0 + 83". Behaviour stays identical. I am not looking at whether byte [1] can exceed the buffer length, which is an existing edge case outside this change. A test that checks the logged hex strings for a known buffer should produce the same output before and after.